The COM interop declarations, such as IImageCollection and IMP, carry TypeLibType attributes as bare numbers like 256 and 4160. Nobody can tell at a glance which type-library flags they mean. They should read as named flags, with exactly the same meaning as today.

Today IImageCollection is marked TypeLibType(256) and IMP is marked TypeLibType(4160). The MPSETUPLib declarations have the same problem, with cast literals such as ((System.Int16)(4160)), 4096, 64 and 2. InterfaceType and ClassInterface also take numeric casts there. These values work, but the reader has to decode them by hand. I want to write them as TypeLibTypeFlags combinations instead. 256 is 0x100, which is FOleAutomation. 4160 is 0x1040, which is FDual | FDispatchable. In MPSETUPLib, 4096 is FDispatchable, 64 is FDual and 2 is FCanCreate. InterfaceType 2 is InterfaceIsIDispatch, and ClassInterface 0 is None.

The bit values must not change. These attributes go into metadata that COM interop reads, so a wrong flag would quietly change how the interface is treated. I am also dropping the redundant casts around m_ConnectionPoint and the delegate result, since they add noise and change nothing. A reflection test should read each TypeLibTypeAttribute.Value and compare it with the old numbers.